The journal form's quick-entry grid helpers still take the line draft under its old type name. That is the one passed to the active-editor styling and to the account, party, cost-center, project, project-item, currency and work-order pickers. The draft type and its companion types (save result, validation context, command record context) are being renamed across the save writer, the document command service and the form's other partial files. This part of the form has to follow the rename so the project builds again. The pickers should behave exactly as they do today.

Right now every quick-grid helper in this part of `FrmQaidMaly` is typed against `SilaQaidLineDraft`. That includes `QaidQuickApplyActiveEditorStyle`, with its optional `line` parameter that defaults to Nothing, and the `QaidQuickSelect…` family that opens `FrmSearchTree`, `FrmTreeCost`, `FrmProject`, `FrmSearch` and `FrmSearchGarmetraAmal` and writes the choice back into the draft. Their bodies read and set members on the draft, such as `ProjectID`, and `QaidQuickSelectCurrency` also passes it to `SilaQaidLineValidator.Normalize`. None of them depends on the type's name beyond the parameter declaration.

The draft class is becoming `VelratoQaidLineDraft`. Along with it, `SilaQaidLineSaveResult` becomes `VelratoQaidLineSaveResult`, `SilaQaidLineValidationContext` becomes `VelratoQaidLineValidationContext`, and `SilaJournalCommandRecordContext` becomes `VelratoJournalCommandRecordContext`. `SilaQaidLineSqlWriter.SaveLine`, `ExecuteLineSave`, `CheckEditableManual`, `ExecuteEditableLineDelete` and the form's first-line commit helpers already move to the new names. Once the old type name is gone, these picker signatures no longer resolve, so they have to change too.

I could keep the old name reachable with a per-file `Imports` alias, or leave a thin subclass under the old name. Both would leave two names for one concept and invite drift. VB `Imports` aliases are file-scoped anyway, so the form's partial files would disagree about what they call the type. I'm doing a straight rename in the signatures. The bodies and the Optional/Nothing default stay exactly as they are, so behaviour does not move.

The rename is deliberately narrow. `SilaQaidLineValidator`, `ISilaQaidLineWriter`, `SilaQaidFirstLineCommitRequest`, `SilaJournalHeaderEdit` and the command service class keep their names. So `QaidQuickSelectCurrency` still ends with `SilaQaidLineValidator.Normalize(line, QaidQuickValidationContext())`. I still need to confirm that `Normalize` and `QaidQuickValidationContext` are declared against the renamed draft and context types. If they aren't, this call becomes a type mismatch rather than a missing-name error, which is easier to overlook.

Beyond this file, I still need to check every caller that hands a draft to these helpers. That means grid event handlers, `QaidQuickFocusLine` and wherever rows are materialised. The local variables and collections there are probably typed with the old name and need the same rename. A project-wide search for the old type names should come back empty except for the intentionally unrenamed validator, writer interface and request types. Any string or reflection use of the type name, in designer files or serialization, also deserves a search, since a compiler won't flag those.

For verification, the first bar is a clean build. Beyond that, existing tests around the line writer should pass unchanged. That writer returns `COMMIT_OUTCOME_UNKNOWN` for `RequiresReconcile`, `HEADER_IDENTITY` for a non-positive `QaidID`, and `INVALID_LINE_STATE`. A UI-level or helper test could pin that each picker still writes its choice into the draft. One example is the project-item picker falling back to project selection when `ProjectID <= 0`. Such a test would show the rename changed nothing observable.